Several local variable names in the game code make it hard to read. In the texture-loading and texture-coordinate code, the asset-name path index is called `i`, and the vertex loop counter is forced into the awkward name `i2`. Elsewhere there are names like `miaxX`, `argh`, `testString`, `btn_index` and `scorePosition` that either misspell what they hold or describe something else. The request is to give these locals names that say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In this file the asset-name handling finds the last backslash with LastIndexOf. It stores the position in `i`, keeps the substring from that backslash on, and prefixes "Textures". Further down, the loop that sets texture coordinates from the bounding box uses `i2` as its counter. That `i2` is probably only there because `i` is already in use in the same method. Each vertex's U and V is its share of the box between bbox_min and bbox_max, mirrored when FlipHorizontally or FlipVertically is set. Nothing here is wrong. The problem is that `i` says nothing about being a backslash position, and `i2` is noise.

I rename the index to `slash`, which frees `i` for the ordinary loop counter. Keeping `i` and renaming the loop counter to something else would leave the vague name on the variable that most needs a meaning. The logic stays exactly as it is: the `slash >= 0` test, Substring keeping the backslash, and the "Textures" prefix. The same goes for the division by the box extent and the flips. I have to catch every use of `i2` inside the loop, both the coordinate assignments and the flip lines, or it won't compile. I should also check that no other `i` is still in scope at the loop.

The other files get the same treatment. `miaxX` becomes `minX` in the menu layout. `argh` becomes `item`. `testString` becomes `bulletsText`. `scorePosition` becomes `namePosition` in drawLevelName, since it positions the level name. `btn_index` becomes `projectile_index`, since it is the index of m_projectileItem. Because behaviour doesn't change, the test is just that everything builds. A "a\b\cloud1" asset should still resolve to "Textures\cloud1", and with box x from -2 to 2, a vertex at x = 1 should still get u = 0.75, or 0.25 when flipped.